This display component no longer builds: it asks the OpenGL binding for the viewport and disables clip plane 0 using constant names that the binding does not expose. It should compile again, with mouse picking and clip-plane teardown behaving exactly as before.

Right now `GetMousePicked2DPoint` reads the viewport with `gl.GetIntegerv(gl.GL_VIEWPORT, viewport)` and flips the mouse Y against it. `EndClipPlane` calls `gl.Disable(gl.GL_CLIP_PLANE0)`. Neither name resolves against the binding the project now uses. The binding's naming is not uniform. The viewport query constant is `_GL_VIEWPORT`, which the sibling display classes are moving to as well. Clip plane 0 appears to be plain `CLIP_PLANE0`. Why the names differ this way is unclear, so I match each one exactly rather than guess a pattern.

I could add aliases in a wrapper. But the other display files already switch straight to the binding's names, and one convention across the component is easier to maintain. These are name-only edits, so behaviour should not change. The Y flip still relies on the viewport height: with height 600, mouse Y 100 becomes 500. Only clip plane 0 is disabled.

The same cleanup is needed elsewhere. That includes `gl.VIEWPORT`, `gl.POINTS` and `gl.CULL_FACE` call sites, and the `ENTITYTYPE` and pick-filter renames. A test should check that the project builds, that the picking Y flip is unchanged, and that clip plane 0 ends up disabled after `EndClipPlane`.